The `Processing` method in the Overlay class is hard to read. Its parameter is called `c`, which says nothing about what it holds, even though the method treats it as an optional `Graphics` and skips drawing when it is null. The frame-sizing code and the `finally` cleanup also carry casts that add noise and hide what the code does. I'd like this tidied so the method reads clearly and matches the sibling `Processing` methods being cleaned up the same way. Behaviour must stay exactly the same, including measure-only calls that still enlarge the frame.

Today `Processing(object c)` casts `c` to `System.Drawing.Graphics` when it is non-null. A null argument leaves `graphics` null, so sizing still runs but drawing is skipped. The method grows the frame through `ScanContext.SetFrameSize`, using `Math.Round` of the pointer location plus width plus thickness, with each sum first wrapped in `(double)`. It then returns early if `graphics` is null. The later `finally` blocks dispose `clip` and `path` by casting each to `IDisposable`. None of this is wrong, but the one-letter parameter and the extra casts make the method harder to follow.

I'll rename `c` to `graphicsObject` to match the other `Processing` implementations getting the same rename. It is a positional parameter on an `object`-typed entry point, so callers probably don't bind to it by name, though a quick search for a named `c:` argument is worth doing. The `(double)` casts can go because `Math.Round` has no `float` overload. A float sum converts implicitly to `double` and still picks the `double` overload. If `width` and `thickness` are already `double`, nothing changes either. I don't expect either to be `decimal`, but I'll confirm the declared types so overload resolution stays the same and the rounded sizes are identical.

I'll drop the `IDisposable` casts only if `clip` and `path` expose a public `Dispose`. If either type implemented it explicitly, the call would stop compiling, so I need to check their declared types first. I'm keeping the null checks and the `finally` placement, so cleanup still runs on every exit path. I'm leaving the `Round` rounding untouched rather than aligning it with the `Ceiling` used in the dots renderer. Changing it would alter frame sizes, and this task is about readability only.

Existing tests should keep passing. A useful pin is that a null argument still enlarges the frame: width and height grow only when the location plus size plus thickness exceeds the current frame, and never shrink. It also helps to check the rounded values at a half-way fraction, so any unintended change in overload or rounding shows up.